The console's "inspect" command uses only the first word after it. An argument that contains spaces, such as a game object name with a space in it, gets cut off, so the wrong target or no target is inspected. The command should take the whole rest of the line as its argument.

The command dispatcher splits each input line on spaces into c and passes c[1] to Inspect. Names with spaces, like "Canvas Group" or a path with spaced segments, reach Inspect as only their first word, and the remaining tokens are silently dropped. The "send" case already handles this by rejoining everything from index 3 with string.Join(" ", c, 3, c.Length - 3). I'll do the same for inspect, joining from index 1 to the end. Having "inspect" quote-aware, or splitting differently up front, would touch every command, so I won't do that.

Edge cases: a single-word argument behaves as before. Runs of spaces collapse only if the splitter already drops empty entries, and I still need to check that. A bare "inspect" with no argument would join zero elements and give an empty string where c[1] used to throw, so I need to look at how Inspect treats "". A test should inspect an object whose name contains a space and check that the full name is resolved.